The world map currently cannot show what the server sends for the day. On the day's first load, the account-info reply carries a daily roulette reward that the server has already granted, plus a list of notices (each with a message and a url), but the client drops both. The game-start reply carries the run's play id, which the client also ignores. As a result, the world map shows no roulette and no notices, and the run's result packets have no id to refer to. The client should read these three values from the replies.

The result factory already reads tGetAccountInfo and other replies through GetEntry and its shared readers. It parses reward lists in ReadRewards, which builds a RewardInfo in place from rate, rewardid, count, seq and grade for each item under "rewards". Nothing reads the single "dailyreward" object, the "notices" list, or "playseq" from tSetGameStart. UserDataManager gains fields for the daily reward and the notices and a SetPlaySeq setter, so the factory has to supply the values.

I'll pull the per-reward construction out of ReadRewards into its own ReadReward. The daily reward then goes through the same field mapping as the list rewards and can't drift from it. When entry 0 is missing, I'll substitute an empty Hashtable. When "dailyreward" is absent or not a table, I'll return a default RewardInfo. The world map treats RewardID 0 as "none", so this should probably hold as long as the default constructor leaves RewardID at 0, which still needs a look. Notices become string pairs, with missing fields read as empty strings. CreatePlaySeq returns an empty string when the entry or key is missing, which matches SetPlaySeq's null guard.

Other pieces have to follow: UserDataManager calls the new readers during the account load, and the world map uses the results to drive its sequence of panels. The start-game flow probably needs to store the play seq from the reply. Tests should check that a first-of-day login opens the roulette panel with the granted reward, and that a second load in the same day yields RewardID 0 and no panel. They should also check that notices arrive with message and url in order, and that ReadRewards behaves exactly as before after the refactor.